The ShenQi (artifact) tooltip class is hard to read because most of its locals have meaningless names such as num, num2, num3, flag, array, component and gameObject. UpdateSize is the worst case: it mixes the tooltip height, the body height, the background width and half the screen height, and none of them are named. The touch-to-close check in Update is also hard to follow. I want these locals renamed so each says what it holds. The behaviour, layout numbers and control flow must stay exactly the same, so that maintainers can safely change the tooltip layout later.

TipShenQi builds an equipment tooltip. It creates the base-attribute and miracle-attribute children, totals the combat power, sizes the background, places the root next to the item, and closes when a touch lands outside the background and the button. The logic works. The problem is that nearly every local has a generic name, so each time I read the file I have to work out what num or num2 means again. In UpdateSize, num starts at 172 and ends up as the full background height. num2 accumulates the height of the stacked sections. num3 is the sprite width, num4 is that height as a float, and num5 is half of uIRoot.manualHeight.

My plan is to give those role-based names: height, bodyHeight, bgWidth, bgHeight and halfScreenHeight. That makes the clamp read directly: if pos.y plus halfScreenHeight is less than bgHeight, set pos.y to bgHeight minus halfScreenHeight. The existing comments about centring and the screen edge then match the identifiers they describe. I will keep the separate float copy of the height as bgHeight rather than reuse the int. Merging them would be a small semantic edit to the comparison, and this pass should be purely a rename.

The other locals follow the same rule. The tween component becomes tweenScale. The summed combat value becomes combatValue. The instantiated children become baseAttrObj and miracleAttrObj. The table key itemT.UseParam * 1000 + ShenQiLvl becomes levelUpId. In the touch loop, flag becomes shouldClose and the raycast results become hits. shouldClose reads correctly in every spot: it starts true, becomes false on a Moved, Ended or Stationary phase or a hit on m_BgIcon or m_ButtonGo, and ClosePopEquipUI runs only while it is still true.

I considered extracting helpers at the same time, such as a method for the pop-in tween or for the hit test. I decided against it. The goal is readability with zero behaviour risk, and pulling methods out changes the structure reviewers have to check. Plain renames can be checked line by line. NewStarSoulBaseAttrTip has the same naming problem (component, num, num2 and so on), so I will apply the same treatment there to keep the tip classes consistent.

Edge cases are about not changing anything by accident. Every literal stays as it is: 172, the two increments of 20, the 40 and the 30, the 0.25f duration, and the keyframe values in the animation curve. halfScreenHeight still comes from integer division of manualHeight before the conversion to float. The break out of the inner foreach still leads to the outer break through the same flag. No new name may collide with a field or shadow a member. The names I picked don't start with m_ and don't match the BaseAttrHeight-style properties, but I should compile to confirm there is no collision.

There is no new behaviour to test, so the useful check is regression. Open the ShenQi tip with and without the miracle attribute root. Confirm the background height and the vertical positions of the description and miracle roots are unchanged. Confirm the tooltip still sits on the correct side for both bIsRight values and still gets pushed up near the bottom of the screen. Confirm the combat value label shows the same integer as before. Finally, confirm that tapping outside closes the tip, while tapping the background or the button, or dragging, does not.